The report module does not build. The page-drawing code for this report calls a cell-drawing helper that is never declared, and the other report forms have similar breakages. I want the report previews to compile and print again, with the preview's print button wired up the same way on every report.

Inside the PrintPage rendering loop, each row picks its background colour `fondo` by alternating on `currentRow`. The code then calls `DibujarCelda` for the optional image placeholder, for the almacén column when `esAdminGeneral`, and for the remaining columns. No `DibujarCelda` is declared, so this does not compile. The real drawing routine is `fo`, which needs the running `x` and `col` by ref plus `y`, `anchoCol`, `altoFila`, `e`, `fondo` and `fDat`. I will declare a local function right after `fondo` that takes only the text and the centring flag and forwards everything else to `fo`. Because it captures the locals, each call still advances `x` and `col`. Writing out every `fo` call in full would repeat eight arguments per column and make it easy to break the order that must match the headers.

I also need to hook the preview's print button up through `ConectarBotonImprimir` just before `ShowDialog`, here and in the other report forms. The helper's exact behaviour still needs a look. Exceptions thrown while pages render inside the modal preview still escape the surrounding try. A test should check that printed cells line up under their headers with and without the image and almacén columns, and that rows alternate white and light grey.